The DLTResultView control in the DLT simulator carries a WinRT type-details attribute that points at the UAV simulator's UAVResultView. Its interop metadata therefore describes the wrong view. The DLT view should stand on its own and not reference UAV-specific details.

Today `DLTResultView` is marked with `WinRTExposedTypeAttribute` pointing at `QuadeLia_Views_Tests_PBM_UAVSimulator_UAVResultViewWinRTTypeDetails`. That name belongs to the UAV simulator's result view, not the DLT one. It looks like the attribute was carried over when the view was copied from the UAV version. It ties the DLT control to UAV interop details, which is wrong and fragile if the UAV view changes or goes away.

I'm dropping the attribute rather than renaming it to a DLT-specific type-details class. Nothing shows that such a class exists, and a pointer to a nonexistent class would break the build. The `WinRTRuntimeClassNameAttribute` stays as it is. I still need to check other files for leftover references to the UAV type-details class from DLT code. A check should confirm the project builds and that `DLTResultView` still loads and renders its success brush in the XAML page.